Resetting the selected prep clock is broken. The display jumps back to the time it had when the clock was selected, but the team's prep keeps its lower count. When it runs again, prep runs out and the clock stops while the display still shows time left. Reset should bring both back together so the display and the team's prep agree. Returning to the timer page should also not re-apply saved settings and wipe the clocks.

Today the reset handler sets iscounting to false and copies min and sec back into xmin and xsec. The comment says amin:asec keep their own count, and the same is true of nmin:nsec. The tick logic probably counts the team's prep variables down alongside xmin:xsec and stops when prep hits zero. After a reset, the two are out of step and prep expires early, leaving a non-zero display. I'll fix this in the reset handler itself. When isaffprep is set it also restores amin and asec, and when isnegprep is set it restores nmin and nsec. Speech clocks have neither flag, so they are unaffected. I'll also rewrite the comment.

There are two small fixes nearby. I'll close the stream from TitleContainer.OpenStream once SoundEffect.FromStream has read it. In OnNavigatedTo I'll remove "msg" from the query string after reading it. Otherwise coming back to the same address seems to re-run the settings block and reset the clocks. The existing prep test should change: after Reset, Start and a wait past the prep length, the display must read 00:00 and not stop at a leftover value.